The serializer code in the StructSerializer namespace builds with compiler warnings and carries noise. Several methods assign local variables that nothing ever reads: a copy of a field name, a precomputed position offset in two of the data-setting methods, and an integer copy of a character in the Hebrew string-reversal loop. The member-scanning loop also casts through object before casting to FieldInfo, PropertyInfo or the attribute array, and that extra step adds nothing. There is also a doubled semicolon after a return. The code should be cleaned up so it builds without these warnings and reads plainly, while behaviour stays exactly the same.

Right now the attribute-scanning loop stores nextField.Name in str and never uses it. The two field-setting methods compute ss as attr.Position + INDEX_POSITION, and then every branch repeats that same expression inline in its GetEnurableData call. So ss is dead. In the reversal loop, ch holds (int)data[i], but the range check compares data[i] directly against ASCI_DATA.HEBREW_MIN and HEBREW_MAX. All four locals are write-only, and the compiler flags them. None of the initializers has a side effect: a property read, an integer addition and a char-to-int conversion. Dropping them cannot change what happens.

The member loop casts it through object before each FieldInfo or PropertyInfo cast, and also before casting the GetCustomAttributes result to StructElementAttribute[]. Since it is a MemberInfo, and FieldInfo and PropertyInfo derive from it, a direct downcast compiles and does the same runtime type check. The MemberType test already guards each one. GetCustomAttributes returns object[], so a direct cast to the attribute array is also legal. It succeeds exactly when the detour through object would, because the runtime array type is the same either way. I could have gone further and used ss in the calls in place of the repeated expression. That would change far more lines for no gain, so I keep the inline expression and delete the variable. The stray double semicolon after return Convert.DBNull in the other file is pure noise and goes in the same cleanup.

Nothing outside these methods depends on the removed locals, since they are method-scoped. For tests, I want existing serialization round-trips to keep passing. A struct with both fields and properties should still be discovered through the member loop, with const and static fields still skipped. A string containing Hebrew characters near the HEBREW_MIN/HEBREW_MAX bounds should reverse the same as before.